When the messages menu hits an article whose comments cannot be parsed, it leaves a chromedriver process running after it returns. Repeated runs then pile up orphaned browser drivers. Every pass should close its driver, including the failing one.

The test for the big article serves two comments, "ann" with a normal count and "bob" whose count is the string "many". It feeds "1\n5\n" to MessagesController.Menu and expects no stored messages and the news row still unprocessed. That test checks the messages and the news row, but nothing checks what happens to the Selenium driver. When the parse fails, the driver probably isn't disposed, because the quit call sits on the success path instead of in a finally or a using block. I'll move the cleanup so it always runs, whether the scrape succeeds or an error is logged and the loop goes on.

To pin this down, the test takes the count of "chromedriver" processes from Process.GetProcessesByName just before Menu is called. Right after Menu returns, it asserts the count is the same. Other tests running in parallel could shift that count, so that needs a look.